When spreading is turned on, the speaker setup selector does not refresh its enabled state. Turning spreading off does update it, so the selector's enabled look can fall behind the real setting until something else redraws it. The selector should update right away in both directions, so the UI always matches whether spreading is enabled.

The enable branch raises FirePropertyChanged("IsEndpointEnabled") on SpeakerSetupSelector, with a lowercase "p". The disable branch raises "IsEndPointEnabled", and a comment there already points out that the two spellings differ and that a binding only reacts to the exact name it listens for. The disable path probably works, so "IsEndPointEnabled" is most likely the real property name. That means the enable notification is probably reaching no listener. I still need to confirm the actual property name on the selector's type before relying on that.

The fix is to make the enable branch use "IsEndPointEnabled" too. The alternative, changing the disable branch to the other spelling, would just move the break to the other direction. With both branches using the same name, the comment describing the mismatch is no longer true, so I drop it. The other notifications in these handlers, IsFeatureEnabled and IsSpreadingEnabled, already use the same names in both branches, so they stay as they are. A test should switch spreading on and then off and check that the selector raises PropertyChanged for its enabled property both times.